When a playlist repeats a channel Id, the copies get "#n" suffixes, but a suffixed Id can collide with a channel whose literal Id is already something like "a#1". Channel Ids should come out unique whatever order the duplicates and literals appear in.

Right now `seen` counts how often each original Id appears. A repeat gets `ch.Id + "#" + dup` with no check against other Ids. So with "a", "a#1", "a", the third channel becomes "a#1" and clashes with the literal that came before it. The other order is also a problem. With "a", "a", "a#1", the generated "a#1" is never put into `seen`, so the later literal is kept as is and the Id appears twice. The comment admits this. Anything keyed by Id, probably including the EPG name mapping further down, then mixes up two channels.

My fix is to keep trying suffixes until I find one that is not already a key in `seen`. Each time I skip one, I move the base Id's counter past it. Once I pick a suffix, I add it to `seen` with a count of 1, so a literal with the same Id later on is treated as a repeat. That literal then gets a suffix of its own, giving "a#1#1". I considered a separate set of used Ids, but reusing `seen` keeps it to one dictionary. Tests should cover both orders, triple repeats, and the suffix counter carrying on correctly after a skip.